The alliance battle technology panel still addresses its data sources and the UI panels it opens through the old per-feature key and panel-id constants. The rest of the UI is moving to one shared set of global data and UI identifiers, so this panel is one of the stragglers. Until it follows, the project carries two naming schemes for the same things, and the old constants cannot be retired. The panel should reach the same data and open the same tip and level-up panels as it does now. Its requests, change subscriptions and unsubscriptions should use the shared identifiers.

Today the panel reaches the data layer through `LJGame.Instance.SendMessage<T>` with an explicit type argument. It names each source with an `LJDataKey.DataKey_*` constant: `DataKey_AllianceTechnologyCfg`, `DataKey_Me`, `DataKey_AllianceAfter`, `DataKey_AllianceMasterCfg` and `DataKey_AllianceBattle`. It opens and hides UI panels through `PanelId.PanelId_PhysicalTip` and `PanelId.PanelId_AllianceBattleTelenologyLvUpSuccess`. The `Cymevel.Mercenary2.UI.ResourcePath` using is there probably only for `PanelId`. The sibling panels changing at the same time use still other schemes (`LJDataType`, `LJDtName`, `LJEnumDataType`). All of them are converging on `LJDataGlobal.IdDt*` for data and `LJUIGlobal.Id*` for UI. This panel has to follow, or the old key classes cannot go away.

The mapping is mostly one to one. `DataKey_Me` becomes `IdDtPlayerMe`, `DataKey_AllianceBattle` becomes `IdDtAllianceBattle`, and `DataKey_AllianceTechnologyCfg` becomes `IdDtAllianceTechnology`. The master config table becomes `IdDtCfgAllianceMaster`, which is the same id the donate panel now uses for its donation config table. `DataKey_AllianceAfter` is the one that takes care. It collapses into the plain `IdDtAlliance`, and the "after" meaning now lives only in the `LJDtAlliance.QPAllianceAfter` query parameter, which stays as it is. That matches how the other panels already query alliance data. On the UI side the physical tip maps to `IdUIPhysicalTips`, and the level-up success panel maps to `IdAllianceBattleTelenologyLvUpSucceed`.

While touching every call I drop the explicit generic argument on `SendMessage`. The message type is inferred from the constructed argument. That matches the style of the sibling panels and removes a place where the type argument and the object could disagree. I also remove the `ResourcePath` using once nothing references `PanelId`. I considered keeping the old constants as aliases that forward to the new ids. It would be a smaller edit, but it keeps two vocabularies alive and defeats the point, so I replace them directly.

Add and remove must stay symmetric. `Destroy` unregisters `OnDataChange` for both the alliance battle source and the player-me source. Each removal must use exactly the id its registration uses, or the handler leaks and fires after the panel is gone. Player-me is registered during init. Alliance battle is registered only when the incoming data is `LJUIDataAllianceBattle`, but `Destroy` removes it unconditionally. That behaviour stays as it is. The physical tip toggle appears three times, and the hide and show in each copy must name the same panel id, or the tip could open and never close. The bag-change path in the change handler re-queries player-me and needs the same new id.

Beyond this panel, the UI global registry needs entries for the physical tip and the level-up success panel. The data global registry needs all five data ids. Any remaining references to `LJDataKey` or `PanelId` elsewhere in the project still need a look before those classes can be removed.

A check should pin down the following. The panel opens and `OnDataQuery` receives results for the technology config, player, alliance, and master config sources. A bag-change notice on the player still triggers a re-query. The physical tip toggles open and closed from each of the three entry points. The level-up success panel shows on a successful upgrade. After `Destroy`, neither change handler is invoked again. A build with the old key constants removed should also compile cleanly.